The test classes keep re-implementing the same plumbing. Several define their own way to boot the app from fetch-content into the menu, each with its own timeout and its own asserted RunUntil. Several also keep a private property for the active scene name. Meanwhile the base fixture carries a fuzzy object lookup that overlaps with plain GameObject.Find. I want one shared way to start the app into the menu and one way to wait for and check scenes, with every test class using them. The suites should read the same way and fail the same way, and the behaviour each test checks must not change.

In this menu test class, StartApp is a private static helper. It loads "fetch-content", calls RunUntilScene("menu") with no timeout argument, then steps once so the menu's first frame has run. The ride tests do the same thing in FromMenu, using their own Scene property and a 15-second RunUntil. The booth tests do it in ToMenu with 30 seconds. The ads tests have their own StartApp with 20 seconds and an extra half-second run. All four copies share the same core, and they differ in the wait limit, in whether they step once or run half a second after reaching the menu, and in whether they assert through RunUntilScene or through Assert.True(Engine.RunUntil(...)).

I want that core in the base fixture as one protected StartApp with an optional maxSeconds. It will load fetch-content, run until "menu" within that limit and step once. Its default is 20 seconds. The ride and booth tests can pass 15 and 30 and keep their current limits. The ads class already has a method called StartApp that does something slightly different, because it runs half a second more so the corner ad and survey load. A static method there with the same name would shadow the base one and confuse readers. So I'll rename it to OpenMenu and build it on the shared StartApp. Here, I just drop the private copy and let calls resolve to the base version. One thing to check is RunUntilScene's own default timeout. If it isn't 20 seconds, this class's menu wait changes slightly. Boot should reach the menu well inside either limit, but I'll confirm.

The base Find helper goes too. It scans Engine.LiveObjects() for an active object whose name equals the path or whose PathOf ends with "/" plus the path. It does nearly the same job as Unity's GameObject.Find, which the booth tests already use for "Message/Text". Two lookup styles in one suite means readers must remember which semantics apply. In this file, every call becomes GameObject.Find: the "3/Action/Text", "0/Tile/@new@", "0/Tile/@updated@", "1/Tile/@updated@" and "Version" checks, "ExpandMore" and "List", "Row1"/"Row2" and "8/Title", and "Recommended"/"Required" on the update screen.

The edge cases sit in that switch. The old helper matched a suffix of the full path and skipped inactive objects. GameObject.Find also returns only active objects, so the Assert.Null checks on "ExpandMore", "0/Tile/@updated@", "Recommended" and "Required" should keep their meaning. The point of those checks is that the object is absent or hidden, not merely that it can't be found. Multi-segment relative paths like "0/Tile/@new@" need to resolve the same way under the engine's GameObject.Find. I believe they do, since "Message/Text" already works, but I'll verify it on the Tile paths. Where several objects could match a short name like "List" or "Version", the first hit might differ between the two lookups. That needs a quick look too.

Alongside this, the duplicated Scene properties in the ride, booth and ads classes get removed in favour of the fixture's ActiveScene. Each Assert.True(Engine.RunUntil(() => Scene == x, n)) becomes RunUntilScene(x, n), with the same limits carried over, so a timeout reports consistently.

No new test is needed, because the existing suites are the check. The menu tests should still see the same rows, and "PLAY NOW", "v2.4.0" and "Ocean Dive" should still turn up in the same places. The ride, booth and ads flows should reach the same scenes within their original limits. If any Find-to-GameObject.Find switch changes a result, it will show up as one of those assertions flipping.